The map scripts trigger sound effects with bare numbers: 24 wherever the party receives an item, money or news, and 39 for a healing moment. Someone reading or editing a scene cannot tell which sound will play without looking up the numbers elsewhere, and a typo in a literal goes unnoticed. Every sound cue in these map scripts should name the sound it plays, for example the "receive" jingle and the heal sound. The sounds heard in game must stay exactly the same.

In these map scripts, each `new SFX(...)` call takes a raw integer. The value 24 shows up next to every reward beat. It plays when the Heal1 item is added as the news opens, when the prize money is paid and the screen is redrawn, when the chief hands over Life3, on the 1-coin payout when the party lacks the Translator, and inside several News and Note sequences, including the one just before AntiDark is added. The value 39 plays once, right after line "News300". The numbers carry no meaning on their own, so a scene can't be checked just by reading it.

I plan to swap each literal for a member of a named `Sound` enumeration. 24 becomes `Sound.Receive` and 39 becomes `Sound.Heal`. A named enum is better than local constants or comments beside each call, because the compiler checks the names and every map file can share one set. I still need to confirm that `Sound` exists with those members and that `Receive` really maps to 24 and `Heal` to 39. I also need to check that `SFX` takes a `Sound` through its own constructor, since C# has no implicit conversion from an enum to int. If it doesn't, the calls won't compile. The name `Heal` for 39 is my guess from the context after "News300", so I should check it against the asset before I commit to it.

Nothing else in the scenes changes. The dialogue lines, the `Party.Inventory.AddNew` calls, `Party.GetMoney(1)`, `VisitLocation.ForceDraw()` and the order of all of them stay as they are. A test should pin the numeric values of `Sound.Receive` and `Sound.Heal` to 24 and 39. That way a reordering of the enum can't quietly change which audio plays in these reward scenes.